The texture loader flips each bitmap before uploading it, but the flip call is written as a 180° rotation plus a horizontal mirror, while the comment above it describes a vertical flip. Readers have to work out the combination in their heads. The call should plainly say "vertical flip", and textures must look exactly as they do now.

Right now the loader reads the bitmap from the configured AssetsPath and calls RotateFlip with Rotate180FlipX. The image is then locked as Format32bppArgb so the bytes come out in the order the Bgra upload expects. Rotating 180° and then mirroring horizontally cancels out the horizontal part, so the net effect is a vertical flip. That matches the comment and the bottom-up row order OpenGL expects, so nothing renders wrong. The problem is only readability: the name hides what the code actually does.

I'll replace the call with RotateNoneFlipY, which says exactly what the comment says. As far as I know, the two enum members have the same underlying value in System.Drawing, so the pixel data should not change. I'm not adding a manual row swap or flipping texture coordinates instead, because either one would change behaviour or spread the fix into other code. This fits with the other small naming and literal tidy-ups going in at the same time. A useful test loads an asymmetric image and checks two things: the first row in the locked buffer is the file's bottom row, and the left and right sides are not mirrored.